Several methods in the Hydra winstack display class still use placeholder local names: a jagged-array row called `array` in the loops over `pArray_GridCells`, and a float called `num` for the fade level of the trailing "S" on the pays and combinations labels. The rest of the class uses descriptive, prefixed names such as `pSprite_...`, `pPoint_...` and `fFadeDuration`, so these locals stand out and make the loops and label logic harder to read. Rename them to match the class's conventions. Runtime behaviour must not change in any way.

`pArray_GridCells` is a jagged array of `WinstackGridCell`. Three places walk it with the same nested loop, and in each one the outer variable is named `array`: `FadeGridCells`, the setup code that adds each cell's back and front layers to `pSpriteList_UpdateDraw`, and `ResetAllGridCells`. The name says nothing about what the row holds. Each inner array is the set of cells for one reel. Two other methods, the one that shows the winning-pays text and `DisplayCombinationLineText`, compute a float `num` from `paylineCombinations > 1 ? 1f : 0f`. That value is passed to `SetFadeLevel` on the letter-S sprite, so that "S" appears only for plural counts.

This is purely a readability problem. The rest of the class follows a Hungarian-style prefix convention: `p` for references and arrays, `f` for floats (`fTargetFadeLevel`, `fFadeDuration`). `array` and `num` break that pattern. So I plan to rename the row variable to `pReelCells` and the float to `fLetterSFade`. Both names state what the value is in terms the surrounding code already uses. One variable is a row of cells per reel. The other is the fade level of the letter S.

I considered a different approach: pull the three nested loops into one helper that takes a delegate, or flatten the grid with LINQ. Either would cut the duplication, but it would also change control flow, allocation (closures or enumerators), and the structure of the setup loop, which does two things per cell. That loop also carries a comment about front layers starting invisible. That is more than a naming cleanup should risk. The two letter-S computations are also near-duplicates and could share a small helper. I'm leaving them inline so the methods keep their current shape. Renaming alone keeps this change trivially reviewable.

The edge cases are about scoping. Each renamed variable is local to its own `foreach` or method. I need to check that no `pReelCells` or `fLetterSFade` already exists in those scopes as a field, parameter or other local. That includes `FadeGridCells`, whose parameters are `fTargetFadeLevel` and `fFadeDuration`, so there is no clash there. Inside the loops the inner variable names (`winstackGridCell`, `tmp_CELL`, `pCell`) stay as they are. I'm not touching them, although `tmp_CELL` is also unconventional. The ternary and its threshold of `> 1` stay exactly the same, so a count of 0 or 1 still hides the S, as the existing comment says.

Nothing outside this file refers to these locals, so no other file needs to change. Every use of each renamed variable must be updated consistently, namely the inner `foreach` source and the `SetFadeLevel` argument. The compiler will catch any I miss.

Since behaviour must be identical, any existing tests or a visual check are enough. Fading the grid should still fade every cell. Setup should still add the back and front layers of every cell to the update/draw list. A reset should still call `ResetColor` on all cells. The letter S should stay at fade 0 for combination counts of 0 or 1 and go to fade 1 for 2 or more, for both the winning-pays and the combinations labels. A test that pins down that letter-S threshold would be the most useful guard, because that is the only logic near the renamed values.